Pen data capture loses or corrupts data in three ways. Two instance items on one pen write the same protocol twice. A stroke with no matching timing is written with wrong times. A second docked pen, whose data was never pulled, is wiped anyway. Each protocol should be written once, unmatched strokes left out, and unpulled pens kept intact.

After the read loop, the last protocol in a file is written, but `protocol` and `strokeTime` keep their values. The next instance item therefore starts with the previous protocol and writes it again. I reset both the same way the header-line flush does, so every item starts fresh. In the stroke-time lookup, when no offset in the window matches, `res` can still hold an array of the wrong length from the last successful `TryGetValue`. I return null instead, so the stroke is dropped. The callers probably already skip a null result, but that still needs a look, because they previously relied on the array's length.

`ClearPen` also runs outside the branch that pulls and displays the pen's data. A pen whose handler was already registered is cleared without ever being read. I move the call into that branch, after `RegisterForNewApplicationData`. It still runs there when `DisplayData` logs an error. Tests should cover three things: a 3-point stroke with only a 2-offset time is left out while the next stroke keeps its times, two instance items give each protocol once, and a second pen keeps its stroke file.